When a user saves a card with a scheduling date that cannot be read as a date, the save throws an unhandled exception instead of telling the user what went wrong. The date field should be checked and rejected with a clear message, and nothing should be saved.

Right now the save path reads txbDataAgendamento.Text and calls DateTime.Parse with the current culture, then formats the result as yyyy-MM-dd. The comment above it already admits that an unparseable date throws there, before the try block. So a typo or a partly filled field crashes the handler instead of being handled. I want to catch this before salvarCard() is called, so nothing is written with a bad date.

I could wrap the parse in a try/catch for FormatException. TryParse is the simpler fit, because an invalid date is an expected user mistake, not an exceptional case. On failure I show a "Data inválida!" box using the same caption and style as the other form messages. Then I put focus back on the date box and return early. The parsing culture and the yyyy-MM-dd output stay the same. A test should check three things: input that cannot be parsed shows the message and never reaches salvarCard(), a valid date still comes out formatted as yyyy-MM-dd, and an empty field is rejected.